The configuration screen mishandles several failure paths. Pressing Enter in the install code box runs validation even while the validate button is disabled. Choosing an invalid TD configuration file shows an error and reopens the picker, but the invalid file is still accepted. A failed TD config write is silent, and its location and backup are still saved, so later runs treat TD as redirected. Rollback restarts TD before anything is restored and ignores a failed restore. It then deletes the backup and clears the settings anyway. Each failure should be reported, and no broken state should be saved.

Several handlers in this form act as though an earlier step succeeded without checking. uxInstallCodeTxt_KeyPress calls uxValidateInstallCodeBtn_Click whenever the key is '\r', whatever the button's state. The fix is to also require uxValidateInstallCodeBtn.Enabled. Enter then behaves exactly like a click and cannot run validation at a point where the form has chosen not to allow it.

In LocateTdConfigFile, a file that contains none of "TURBO DISPATCH", "BASIC DATA PATH" or "PATH OVERRIDE" shows the "Invalid File" message and calls LocateTdConfigFile again. The result of that call is thrown away, and execution falls through to put openFileDialog1.FileName, the rejected file, into uxTdConfigLocTxt. Returning the recursive call's result is enough. Whatever the user does in the second dialog, whether they pick a good file or cancel, becomes the outcome, and the invalid path is never stored. Repeated bad picks just recurse again, which is acceptable for a user-driven loop.

WriteTdConfiguration swallows every exception in an empty catch and returns false. I will show the exception message so the user knows why the TD file was not changed. In uxApplyConfigBtn_Click a false result only sets the dialog result to No. WriteConfiguration(false) still runs afterwards, and it probably saves whatever is in uxTdConfigLocTxt and uxTdBackupTxt. That leaves a stored location and backup for a TD file that was never redirected. Clearing both text boxes before that second write stops later runs from treating TD as redirected. I still need to check that WriteConfiguration really reads those two boxes and handles empty values without failing.

The rollback order is also wrong. TD is restarted before the service stops and before the backup is copied back, so it comes up on the redirected config. A failed File.Copy is ignored, and the backup deletion and settings cleanup still run. That can destroy the only copy of the original file. The new order is to stop the service, then restore. If the copy fails, show the error and return, so the backup and stored settings stay in place and rollback can be tried again. Only after a successful copy is TD restarted, if IsTdRunning reports it running. The later cleanup is not touched.

Tests should cover the following. Enter does nothing while the validate button is disabled. An invalid file followed by a cancel leaves uxTdConfigLocTxt unchanged. A failing TD write leaves no stored location or backup. A failing restore keeps the backup file and the settings. On success, TD is restarted only after the restore.